The rider animation method on MotorAnimation is misspelled as "paly". That makes it hard to find and easy to mistype when calling it from input handling. It should be spelled "Play" so the API reads correctly and follows the usual PascalCase method naming.

MotorAnimation exposes a public method named paly(int pose) that stores the rider's pose: -1 leans left, 0 rides straight, 1 leans right. InputButtons calls it on press in three places. The accelerator case passes 0, Left passes -1, and the other direction case, which logs "Press", passes 1. Each call is paired with a call to MC.Accelarator or MC.Direction. The misspelling is only cosmetic, but it makes the public API look wrong and invites typos at future call sites.

I am renaming the method to Play and updating the three call sites in InputButtons. The arguments and surrounding logic stay as they are, so the behaviour does not change. I'm leaving the Accelarator misspelling alone because it belongs to another class and is outside this scope. Since the method is public, other scripts may also call paly, so I need a project-wide search. Unity serialized UnityEvent hooks that reference the method by name should be checked as well, because a rename would break those silently. There is little to test beyond confirming that a press sets pose to -1, 0 or 1 as before.